The hand-written serializers in BoostSerializers all name their working variable `b2`, which says nothing about what it holds. That makes the read/write pairs harder to follow and check. Rename it to something that describes the object, without changing serialized output or behavior.

Each serializer casts its argument with `as` to the concrete type, for example ScriptCommand here, into a local called `b2`. SerializeInner writes MapElementID, or an empty string when it is null. DeserializeInner reads it back with ReadString. The name `b2` is unclear and carries no meaning, and it is used in every serializer. So when I check that the write order matches the read order, I have to translate it in my head each time. I am renaming it to `command` in the script-command serializers and to `script` in the Script serializer, so the local names the domain object.

This is only a rename. Field order, the null-to-empty handling, and the flag-then-count list encoding all stay the same, and so does the byte layout. I am leaving the `as` casts and the missing null checks alone so that behavior does not change. The rename has to cover every use in each method, including the foreach and the list Add in Script. I want the remaining serializers to be consistent, so they need the same treatment. A round-trip test should still produce identical bytes and values, including empty strings for null input.